In the analyser configuration screen, loading the instrument's alarms and targets more than once makes the stored alarms appear twice. Each repeated load adds the same rows again to the alarm list without clearing it. The user then sees duplicate alarm rows and may upload or save them. The stored alarms should be listed only once, by the first load. A later reload should leave the rows as they stand, including any edits the user has made. The auto-backlight settings must also keep loading and saving under the instrument's current configuration identifiers.

When the alarms load today, the view model fetches the allarmable channels and then walks the `alarms` collection. For each `AlarmTargetSetting` it builds an `AlarmTargetViewModel` and, on the UI thread, adds it to `AlarmsAndTargetsSource` and hooks `Alarm_PropertyChanged`. The comment at that point says outright that a repeated load appends to `AlarmsAndTargetsSource` without clearing it. Every extra pass over the same `alarms` therefore adds a second copy of each stored alarm and hooks a second handler.

One obvious fix is to clear `AlarmsAndTargetsSource` before refilling it. I don't want that here. A reload would throw away rows the user has added or edited but not yet uploaded, and the comment ties these rows to the Add, Upload and Save buttons. What I want is for the stored alarms to be listed by the first load only. So once the loop has run, I replace `alarms` with an empty `List<AlarmTargetSetting>`. A later pass then has nothing to add and the existing rows stay as they are. This only works if `alarms` lives beyond a single call. I expect it to be a field filled earlier, but I still need to check that before relying on it. I also need to check that nothing else reads `alarms` after this point expecting the stored settings, such as a compare against the instrument or a save path. I'll rewrite the comment so it describes the new behaviour rather than the duplication.

The edge cases need thought. If the instrument really does hold new alarms on a second visit, this load will not show them, because the rows stand as they were. That is acceptable only if whatever fills `alarms` refills it when fresh data arrives. If it does, the next pass lists the new data once and empties the collection again. I need to look at where `alarms` is assigned to be sure. An instrument with no stored alarms already loops over nothing, so emptying changes nothing there.

Separately, the configuration identifiers for the backlight settings now go by `ConfigurationId.AutoBacklightEnabled` and `ConfigurationId.BacklightDimDelaySeconds`. The view model still refers to `IsAutoDimEnabled` and `AutoDimDelaySeconds` as keys. I'll switch the `ContainsKey` checks, the `UpdateValue` calls in the `IsAutoDimEnabled` and `AutoDimDelaySeconds` setters, and the reads in the configuration load to the new names. The view-model property names can stay as they are, since the view probably binds to them. Other places that use these identifiers, such as the dummy instrument's configuration table, probably need the same rename and still need a look.

A test should load the alarms twice against a known set of stored alarms. It should check that `AlarmsAndTargetsSource` holds exactly one row per stored alarm after the second load. It should also check that a row edited between the loads keeps its edit. Raising a property change on a row should trigger `Alarm_PropertyChanged` once, not twice. For the backlight, a test should show that a configuration containing `AutoBacklightEnabled` and `BacklightDimDelaySeconds` sets `IsAutoDimEnabled` and `AutoDimDelaySeconds`. It should also show that changing those properties writes back through `UpdateValue` under the same keys.